In the Bar scene's band song, the verse options cannot be clicked reliably. The cursor casts through the tilted camera before the camera rig blends in the stage view. So the point the player clicks lands somewhere other than where the options show. The song also never reports that it has finished, so the ceiling does not settle back when the song ends. The bar party should be able to sing the whole song by clicking the options where they appear. The end of the song should register once the last chorus plays.

Right now the camera mount sits high and well in front of the stage, pitched 40 degrees down on the room. The rig's stage view stands back from the stage. The cursor's ray goes through the mounted camera, and the rig mixes in the stage view only after that. So options drawn in the stage view are hit-tested against a very different view. I could make the rig cast after it moves, but the simpler fix is to make the two views agree. I am placing the mount where the stage view stands, at 4 up and 30 back, pitched 9 degrees. Together with the rig's -4 degree tilt as the song starts, the tilted camera then looks the way the stage view does. I should check that the stage view really is at that spot. If it is not, the options will still drift.

The "end-song" event on the last chorus is at 3.9 s of a 4 s clip. A clip's events are heard only until the next clip is scheduled, which happens 2 s before its end. So an event past the 2 s mark never fires. Moving it to 1.5 s puts it inside the window.

Commands.AimCursor also needs to start from where the cursor's point shows in the camera, even in screen space. Only a haunted cursor should use its screen position. The test should answer "The mountain" and "The mine" by click and check that the verse variables read "2". It should wait for "lower-depths-heard-song", then check that the ceiling's time is back to 0 a few seconds later.